The item 28 test only checks that the motor auto-setup file lists every parameter the manager requires. That is purely offline. It never confirms that a connected drive actually answers those parameters, so a drive that silently lacks one would go unnoticed. The test should also cover the online case against LV1, over USB on axis 0.

Today MotorAutoSetupDataHoldsEveryParameterTheManagerRequires loads the setup data with CSV_GetMotorAutoSetupData for "LV1\en\MotorAutoSetup" and then asserts IsRequiredParameter. That proves the file names the parameters. It says nothing about whether the drive reports them. The real need is online: the manager reads the values from the drive, and a parameter flagged absent would break auto-setup. So I want the test to open a connection first. I'll set the Glb0 globals to match LV1.DEF5's protocol family: GLB_Model 25, GLB_ComEnable 1 for UseUsb, GLB_CommType 4 for useusb, and GLB_axis_no 0. Then I call COM_Open and assert that it succeeds.

After loading the CSV, RcvMoasData should pull the values from the drive and must return true. To prove that no parameter is marked absent, I'll call PMT_ChkAtr with 16, 3 and 128 and expect false. I'm reading 128 as the absent attribute bit, but that meaning should probably be checked against the pmt module. IsRequiredParameter stays as the final assertion. The globals are probably shared across tests, so ordering may need a look.